The sales order screen has several small faults. Posting an order crashes when its tax code lookup returns no row. A customer whose currency field is an empty string, not null, keeps an empty currency label instead of getting the standard currency. If the due date in the booking prompt does not parse, the invoice gets the minimum date instead of the calculated due date. Under partial delivery, the excise tax line is booked on the detail-difference item instead of the excise tax item. Several dialogs are never disposed after closing. All of these should behave correctly and consistently.

In two places the order lines look up a tax code into tax_code_tmp. There is a count check before the rate is read, with a fallback of _tax_code_rate = 0.00M. But the next statement reads tax_code_tmp.Rows[0]["vat_import_offset_account"] with no guard, so an empty result throws. The existing comment even says so. I'll put Rows.Count > 0 in front of the DBNull test in both places, so _offset_account_tax_code stays "". MomsPct then takes _tax_code_rate, which is probably the 0 fallback in that case. I could have moved the offset read inside the existing count branch, but a short-circuit guard on the same line changes less and matches the pattern used elsewhere.

The debitor currency assignment only falls back to GlobalVar.ActiveStdValuta on DBNull. The lookup branch above tests for an empty string instead, so the two paths disagree. As a result, an empty Valuta goes into ExistValutaGetKurs as "". I'll require both non-DBNull and a non-empty string before using the stored value. The Shared_forms invoice creator has the same split and gets the same treatment, so every path gives the standard currency for a blank field.

The due date bug comes from how DateTime.TryParse works. On failure it writes default(DateTime) to its out argument, so seeding _prompt_forfaldsdato with the calculated date beforehand does nothing. The fix is to check the return value and assign _prompt_forfaldsdato_tmp when parsing fails. The booking prompt in the shared forms has the same mistake twice: once for the prompt text and once for the due date value used for ForfaldsDato. There I'll keep the calculated date separate and fall back to it in the same way.

In the partial delivery flow, Insert_one_line_invoice_tax_line is called with Parameters.sales_settings.detail_diff_item_no for both the positive excise pair (quantity 1.00M) and the negative pair (quantity -1.00M). The standard flow already uses the excise tax item, and its comment points out the mismatch. Both calls should pass excise_tax_item_no, and that comment should just say the two flows agree. Another sales form makes the same call with a ±100 factor and gets the same item change. Signs, amounts and the kostpris method stay as they are.

Several forms are shown modally with ShowDialog and then dropped: the order-draft form f, the two _doc document dialogs and the _poster ledger dialog. A modal form is not disposed when it closes, so its handles stay alive until finalization. I considered wrapping each one in a using block. An explicit Dispose after the form is last used is less intrusive, though. For f, the form's fields are read after the dialog closes, so the Dispose call has to come at the end of that block, not right after ShowDialog. The shared order forms have the same Docs, History and frm dialogs, which get the same cleanup.

Tests should cover the following. An order whose tax code lookup is empty posts without an exception and gets the fallback rate. A debitor with Valuta = "" ends up with ActiveStdValuta and the matching rate. An unparseable due date in the prompt gives the get_due_date result, not DateTime.MinValue. A partial delivery with a positive excise pair, and one with a negative pair, each produce a line on excise_tax_item_no with quantity 1 and -1.